A prefab contributed to KyItems after the list is already Ready never gets looked at by the item look guard. Because the model already holds it, the refresh reports no change and skips the check. Every refresh should check the prefabs, including late contributions, so that bad looks get caught.

Right now the refresh in KyItems calls ItemLookGuard.Check(Model.All) only inside the branch that raises Changed. That branch runs when ReplaceWith reports a change, or on the first ready refresh with a non-empty list. A contribution made once Ready is probably put into the model directly, so by the time the refresh runs, ReplaceWith sees the same set and returns no change. The guard never runs for that prefab. The fix is to move the check out of the condition so it runs on every refresh. I keep RaiseChanged gated, because listeners should still only hear about real changes.

The cost is a guard pass over all prefabs on each refresh. That is probably cheap next to a refresh, but the guard should be idempotent and not spam repeated warnings. How often it logs still needs a look. A test should contribute a badly-looking prefab after Ready and assert that the guard reports it, and should also check that no extra Changed event fires.